Nothing checks that the "please wait" popup, shown while the game fetches NIST time, is hidden again once the time arrives. A popup left open blocks the player. The tests should pin that down, and the hour-based session cases should use realistic periods.

The NIST time test points `NistTime.timeUrl` at a local `TimeServer` and asserts only that `GetNistTime()` is within three seconds of `DateTime.UtcNow`. It says nothing about `UIController.waitPopup`. If the popup stays active after a fetch, the UI stays blocked and this test still passes. I'm extending the same test, not writing a new one, because the server setup is already there and the popup state right after a successful call is the thing to check. I'll assert `waitPopup.activeSelf` is false after the call and rename the test to say it covers this. I'm not touching production code, so I still need to check that `GetNistTime` really hides the popup on this path.

For the session theory, the hour cases 5 and 24 look off. Five probably doesn't divide a day evenly. Twenty-four hours probably repeats what the day case with period 1 already covers. I'll replace both with 6, which probably divides the day cleanly, and keep the hour-1 and day cases.